The main window's Rotinas menu only has an entry for the SISLIT report. It gives no way to open the Relatório de Inspeção (RI) entry screen, and no way to go back to an RI that was already saved. Users need two menu entries: one that starts a new RI, and one that asks for the RI code and opens that RI for editing. If the code doesn't match a saved RI, the user should see a clear warning instead of a broken screen. Without these entries, inspections can't be recorded or corrected from this application.

Today the main form's code-behind only routes menu clicks to screens through Abrir, and it opens screens from both Relatorios and Rotinas. FormCadastrarCI already exists and can take an existing InspecaoCI, so the missing part is the entry point. I'm adding two designer menu items under mnuRotinas, mnuRelatorioInspecao and mnuEditarRelatorioInspecao. One handler opens a blank FormCadastrarCI. The other asks for a number, loads the RI with InspecaoCI.Obter, and opens the form with that RI.

To ask for the number I'm building a small modal Form in code with a label, a TextBox named txtNumero, an OK button named btnOK and a Cancelar button. The fixed names let a test reach the controls through the helper that answers dialogs. It's simpler than a dedicated designer form for one field. WinForms has no built-in input box, and pulling in the VB InputBox would bring in another assembly and be harder to drive from tests. The helper returns null on cancel, and the handler then returns silently. If the text doesn't parse, the helper returns 0. That 0 then fails the lookup, so bad input and an unknown code both end in the same Dialogo.MostraAlerta message, "Relatório de Inspeção … não encontrado.". I still need to confirm that Obter returns null for 0 or a missing id rather than throwing.

Other parts have to follow. FormCadastrarCI assigns mskPlaca and mskChassi from the vehicle, and for a new RI those values may be null, which Mono's MaskedTextBox rejects. So those assignments need to fall back to string.Empty. The test harness has to answer yes/no questions as well as OK boxes. Tests should pin down three cases: cancelling the prompt opens nothing; an unknown code shows the warning; and a saved RI code opens the form loaded with that inspection.